Telemetry event names are written as raw string literals wherever an event is tracked: in the API wrapper that records sign-ins, registrations and checkouts, in the shell view model that records the premium page being viewed, and in the telemetry service itself when a link is opened. A typo in any one of these would quietly split an event's counts under two names. I want every tracked event to take its name from a single shared definition, so the set of events is listed in one place and a misspelling fails to compile.

Right now ObservedApi calls telemetry.Track with the literals "sign_in" (in two places, once for password login and once for the provider-based sign-in that records provider.ToWireString() as the method), "account_registered", "checkout_started" and "checkout_result". ShellViewModel tracks "upgrade_viewed", and TelemetryService enqueues "link_opened". Nothing ties these together. The duplicated "sign_in" is the real risk: if the two copies ever drift apart, provider and password sign-ins split into separate events with no error anywhere.

I'll put the names in a static TelemetryEvents class of string constants in Obderel.Api, next to the tracking code, and replace every literal with a reference to it. ShellViewModel needs a using for Obderel.Api to see it. Constants, not an enum, because Track and TelemetryEvent.Create already take strings. An enum would need a conversion and could change the wire names by accident. The constant values must stay byte-for-byte identical to today's literals, or historical data stops joining up. The property keys and values, "method", "result" and "source", stay as they are, as do the order and conditions: checkout_started before the call, checkout_result after it, and sign-in only on success.

A test should check each TelemetryEvents constant against its current wire string. It should also check that both sign-in paths emit the same event name with different method values. I'd also grep for any remaining Track call with a literal event name that I might have missed.